The ice spell ignores the Ice Magic Damage skill. Its damage bonus is taken from the Ice Magic Count skill, so upgrading damage does nothing and upgrading count wrongly raises damage. Damage should follow the damage skill and the count should follow the count skill, as players expect.

When TowerManager builds spell 102, it creates a MagicStrikeIce and passes world.GetSkillValue("IceMagicCount") twice, as the damage bonus and as the count. A comment even notes this. IceMagicDamage is never read there, so a player who buys that skill sees no change. The fire case right above reads a separate value for each argument, so the ice case is the odd one out. The fix is to pass IceMagicDamage as the first argument, keep IceMagicCount as the count, and drop the comment. I am not changing MagicStrikeIce itself.

The test gives a save two skills: skill 305 at level 5 (IceMagicCount, power 1) and skill 306 at level 1 (IceMagicDamage, power 10). It opens the magic panel and checks that MagicItem2 shows 33 for damage and 5 for count. With the old wiring, the damage figure would have come from the count skill, so this test separates the two skills.